The dialog-answering test helper cannot handle a modal dialog that must be answered more than once. One example is a settings dialog whose OK shows an error box and then has to be dealt with again. The helper also cannot type into such a dialog before acting on it. The aim is to test the parameters dialog shown modally with bad input, and to check that it stays open until it is cancelled.

Today Odgovori keeps a list of every form it has answered and skips those forms for the rest of the step. An answer can only be a DialogResult or a file name to type. The parameters test therefore shows parametriForm with Show, clicks OK directly and checks DialogResult.None, which never exercises the real modal path. With ShowDialog the sequence is different. The form must be filled and OK clicked, the error box answered, and then the same form answered again with Cancel. The permanent list blocks that last answer. I plan to remember only the last dialog answered. I cannot drop the exclusion altogether, because after DialogResult is set the form probably stays Modal and Visible until its modal loop ends, and a 50 ms tick would dequeue another answer onto it. The cost is that two answers in a row can never go to the same dialog, so the summary must say so.

I also want an Action<Form> answer that is checked before the text branch. Inside it, the test should click through BeginInvoke, so the message box probably does not open while the tick is still looping over OpenForms. The OK button currently closes the form by its own DialogResult. The form should set OK only after every field is written, or the test would pass for the wrong reason. The test should pin that bad text shows the error box and ShowDialog returns Cancel.